In the browser build, nothing is ever saved. Saving silently does nothing, and loading always comes back null, so players lose their progress. Browser saves should persist like they do elsewhere. Load should hand back the saved data, and give null only when nothing was saved under that name.

Right now `WebGLSaveable.Save` has an empty body, and `Load` returns null no matter what. The doc comment even says the browser build stores nothing. The browser has no ordinary file system to write to, but Unity's PlayerPrefs does persist there. PlayerPrefs stores strings, not byte arrays, and `Load` already returns a string. So I encode the bytes as Base64 on save and return that text unchanged on load, which keeps the existing signatures. Callers then decode the text themselves.

One edge case matters. A name that was never saved must still give null rather than an empty string, so I pass null as the default to `GetString`. I'll update the doc comment to match. Tests should check that Base64-decoding what `Load` returns gives back the original bytes, and that `Load` of an unknown name gives null. Whether callers already decode Base64 probably still needs a look.